Several short loops in the line-data cleanup routines carry the trailing comment "// Note: j is the local variable". The comment says nothing a reader cannot see at once. It only adds clutter to code that is already dense with bound checks and validity flags. Clear out these redundant remarks so the loops read cleanly, and change no behaviour.

Each of these loops walks back or forward from index i over the last count entries. It calls LineData.ZValidInput at LineData.LowerBoundY with false, which marks those points invalid. There are two shapes. One runs j from 0 to below count, for the case where i hits LineData.UpperBoundX. The others run j from 1 to count inclusive and step either i - j or i + j. Every copy carries the same remark that j is a local variable, which is self-evident from the for header. It repeats four times, so it reads like leftover boilerplate rather than documentation. Nothing is wrong functionally. The need is purely readability.

I am only deleting the trailing comments. The loop headers, the offsets and the bounds stay exactly as they are. The one j = 0 loop differs from the j = 1 loops, and that looks deliberate given the different conditions, so I leave it alone. I considered folding the repeated invalidation into a helper, but that is a larger refactor and outside this cleanup. Since behaviour does not change, no new test is needed. Any existing tests over these filtering paths should pass unchanged, and a build is enough to confirm nothing else was touched. Other files may carry the same comment and probably deserve a look.